When a player's profile is downloaded (for example after signing in on a new device), the device has no first play day recorded. As a result, the days-played analytics can't be reported correctly. The first play day should be set at that point, so the days-played event reports zero for a fresh start.

In PlayerInfo, the branch that runs when PlayerPrefs already has "DATA" after a download is empty. The else branch calls SaveDefaultStats, which probably sets up the defaults, including the first play date. A downloaded profile skips that branch, so "FirstPlayDay" is never written on this device. Anything that later computes days played from it then probably reads a missing or stale value. I'll make that branch set firstPlay to now and store it in "FirstPlayDay". I'm doing this rather than calling SaveDefaultStats, which would overwrite the downloaded gold and bag.

The StartTests case that loads Zed's profile, with 750 gold and Bag_2, should pin this down. It should assert that PlayerPrefs has "FirstPlayDay". Then it runs the host for a few seconds and checks that the analytics event whose key ends in "daysPlayed" carries "0" for playerDaysPlayed. It should still confirm that the downloaded data survives the later save.